On Mono, posting a JSON object to a REST operation that Mono's request formatter cannot read, such as the API callback's CallBackAPI with a body like {"Ref":"CB-771","Status":"Done"}, does not just fail that one request. It brings down the whole host process, so every other hosted service stops answering. A bad request should cost only itself: the caller should get a 500 fault, the same internal-error fault an operation's own exception produces, and the other services should keep answering. The class comment should also stop claiming that the process ends for such requests.

The web behaviour already steps in where Mono's formatter breaks. Wrapped JSON with more than one parameter, query-string objects and arrays, and WebInvoke GETs get the WrappedJsonRequestFormatter instead of the inner one. Some bodies still reach Mono's own formatter, for example a JSON object posted where Mono expects a string, and that formatter throws. The error happens outside the operation, so Mono builds a fault whose code has no namespace. Its web encoder cannot write that fault, and the resulting exception escapes on a pool thread and ends the process.

I could widen the formatter to catch every shape Mono cannot parse, but that chases cases one at a time and would still leave any other pre-operation error able to kill the host. The cleaner fix is to handle the fault itself. I'll override AddServerErrorHandlers, keep the base handlers, and add an IErrorHandler to the endpoint's ChannelDispatcher. Its HandleError returns false so nothing else changes. In ProvideFault, only when no fault is set yet, it creates the fault that Mono gives an operation's error when the service includes no exception details. That fault has the code InternalServiceFault in the addressing "none" namespace and the usual "unable to process the request due to an internal error" text. Because the code carries a namespace, the encoder can write it and the caller gets a 500.

If another handler, or the base behaviour, has already produced a fault, I leave it alone, so operation errors and faults from earlier handlers should be unaffected. Whether the base handlers run before mine and fill in the fault I still need to check on Mono. The class comment needs its "ends the process" claims softened, because after this change those failures are answered rather than fatal. I need System.ServiceModel for FaultCode.

The test should post a JSON object to APICallBack's CallBackAPI route and expect 500. It should then call another hosted service, the DateCalculation GetData over SOAP, and expect 200 with "You entered: 42". That proves the host survived the bad request.